The crafting panel's catch-all armor filter chip (labeled "All armor") is backed by an enum member called Any. Elsewhere in the UI the catch-all option is named differently. The catch-all naming should read the same everywhere ("All") so filter code stays consistent and is easy to follow.

In CraftPanel, the armor slot chips are built by looping over CraftArmorSlot values. The member Any gets the "All armor" label and is always visible while Armor is a selected category. Other slots appear only when CraftFilter.PresentSlots contains them. The label already says "All", but the enum says Any. The inventory side is being renamed too: its catch-all PackCategory.None becomes PackCategory.All, so the quick-stack sweep and the slot dimming test against All. I am renaming CraftArmorSlot.Any to All so both filters name the catch-all the same way. I considered mapping the old name through, but that would keep two names for one concept.

Behavior should not change. The rename only touches the label comparison when chips are built and the visibility check. Everything else that refers to CraftArmorSlot.Any still needs a search, probably CraftFilter's slot-matching logic and any default selection, or the build breaks. The comment that still mentions "The Any chip" is worth updating. A test should check that the All chip is always visible while Armor is selected and is labeled "All armor", and that the other slots still show only when present.